Two tests in the consumables and bombs test class check the state icons that buffs and debuffs leave on a character. UseConsumables drinks an Adrenaline and expects StateIconAttackUp on the hero. BombsGoOffOnTheirTriggers expects StateIconHpDown and StateIconSpeedDown on the robot after a Molotov cocktail lands. The buffs and debuffs are now covered in InfectionTests, so these checks repeat work done elsewhere. They also tie these job tests to icon details they are not meant to test. The tests should check only their own jobs, and their comments should point readers to where the buffs and debuffs are tested.

UseConsumables picks a row of consumables from the debug bomb chooser and then the Zombie Makeup from the item chooser. It uses them one at a time through Slot0 and ModalButton1. One of those is Adrenaline, placed between Antiserum and Strange Brain, and after using it the test asserts that "Hero" carries StateIconAttackUp. BombsGoOffOnTheirTriggers throws a Molotov at the robot. It collects All(s, "Robot") and asserts StateIconHpDown and StateIconSpeedDown before waiting and checking for the leftover Beer Bottle. The comments above both tests still list a buff and the Molotov's fire and slowness as part of what they cover.

Per the task, the buffs and debuffs are tested in InfectionTests (the comment will point to its potion test). So I am taking the state-icon checks out of these tests. For the consumables test, dropping the assertion alone is not enough. The Adrenaline also has to leave the list picked in the chooser, or it would still sit in the bag. The test would then have to use it anyway to reach Strange Brain. Because the items are consumed strictly from Slot0 in chooser order, removing Adrenaline from the picks and removing its use-and-assert step together keeps the order intact. Strange Brain then comes right after Antiserum, followed by the makeup. I am not keeping Adrenaline in just to spend a turn without checking it, because that would be dead setup.

For the bomb test, nothing else depends on the local `robot` string, so it goes with its two assertions. The rest stays as it is: the "caused Robot" message, the wait, and the Beer Bottle landing on the robot's tile, found through Line(s, "Robot").

Both comments need rewording. UseConsumables will describe the HP, infection, permanent stat change and disguise, and point to InfectionTests' potion test for the buffs. The bomb comment will drop "with its debuff" and "fire and slowness", keep the note that the bottle stays, and point to InfectionTests for the debuffs. The remaining assertions still cover what each job owns: the infection percentage, the "permanently" message, the zombie sprite, and the bomb triggers. I should still check that InfectionTests really covers AttackUp, HpDown and SpeedDown, so this change loses no coverage.